A device entry with a blank or whitespace-only MAC should be rejected cleanly before any ADDP payload is built for it. Today the blank case is only caught after parsing and storing the address. It should be refused up front instead, so no request goes out without a target.

MakeDevicePayload currently parses device.MAC with PhysicalAddress.Parse inside a try block, stores the bytes under ADDP_CODE.ADDP_MAC, and only afterwards checks pf.Get(ADDP_CODE.ADDP_MAC).Length for zero. For a blank MAC, that means parsing an empty string and writing an empty value into the payload, then relying on Set and Get to hand the emptiness back. That is an indirect way to catch a case that is visible directly in the input. I will test device.MAC.Trim().Length before the try and return false straight away, which lets me drop the check after parsing.

One edge case: the new test runs outside the try, so a null MAC would now throw instead of being caught. Whether MAC can ever be null still needs a look. A test should show that an empty or all-space MAC returns false, that a malformed MAC still returns false through the catch, and that a valid MAC with password set adds ADDP_PASSWORD and returns true.